When a new world segment is set up, its bonus pickups are placed at the bonus positions of the previous world (LastWorld) instead of its own. Bonuses end up in the wrong segment, can pile up where earlier ones already sit, and the world being built often gets none. Each non-door world should get its own bonus count placed at its own bonus positions, with an unbroken bonus from a passed world reused there.

Right now, in the block that runs for a world whose tipSveta is not DoorWorld, the code builds a list of candidate indices from LastWorld.bonusPositions. It draws LastWorld.bonusNumber of them at random. It then moves a pooled bonus from bonusStuff, or instantiates bonus[0], onto LastWorld.bonusPositions[c]. The world being configured here is svet, so every read of LastWorld is the wrong object. It is probably a leftover from code written when the previous world was the target. The result is that bonuses keep accumulating under the old segment's slots, and the new segment stays empty.

The fix is to use svet consistently for the length, the count and every position, rotation and parent lookup. I prefer this to reassigning LastWorld earlier. Other logic probably still relies on LastWorld meaning the previous world, so I'll check where it gets updated. The index math must come from one object. If the count came from one world and the positions from another, and bonusNumber were larger than that world's bonusPositions.Length, Random.Range over an emptied ostali would hand back an index into an empty list. So bonusNumber still needs to be no larger than the world's own position count. The pooled path with UnPasive and the fallback Instantiate stay as they are.

A test should start the game and check that each EasyWorld's WorldSetScript has exactly one bonus child among its own bonusPositions. It should also check that a bonus left unbroken, after a run passes its world, is re-parented under one of the bonusPositions of the WorldSetScript it now sits in, and lies further along z.